On this ANVIZ Facepass driver, allowing or denying a user's access throws NotSupportedException, so the application cannot disable or re-enable an employee on the terminal. Re-enabling must keep what the terminal already holds for that user, such as the name and card number, and the driver's cached status should match the terminal afterwards. Also, after a full or incremental record download, the device's last-scan time is not updated, so the stored "ultimo_scan" for the device goes stale. Both should work the way they do for the other devices.

Today AllowAccessToUser and DenyAccessToUser in the Facepass driver just throw NotSupportedException. FacepassUser exposes Status read-only and has no public way to get the card id it parsed. Besides DeleteUser, the only write path to the terminal is EnrollUser. It builds the user block with a zeroed 36-byte card field, five zero bytes commented as department, and then a 0x01 commented as "status: habilitado".

The terminal has no separate enable/disable call I can use, so the practical route is to re-send the user record with a different status. That only works if I send back what the terminal already has. Otherwise disabling someone would wipe their card number. So I'll take the FacepassUser cached in enrolled_users by the last GetAllUsers, reuse its ShortName and card id, and send it through an EnrollUser overload that also takes a card id and a status. The existing five-argument EnrollUser becomes a thin call with card 0 and Normal, so current callers behave as before. I'll add a CardID getter and a Status setter on FacepassUser so the cache can be updated. The status is written to the cache only after EnrollUser returns, so a failed send leaves it unchanged.

Writing the status is where the existing layout looks wrong. The expected values are 0 for Normal and 1 for Disabled. If the byte after the department really held the status, every enrolled user so far would have been disabled. I think the department is actually four bytes, followed by the status byte and then a face-registered flag. The old code put zero in the real status slot (Normal, which is why nothing broke) and 0x01 in the face flag. I'll shrink the department loop to four bytes, write the status cast to a byte, and then write 0x01 for the face flag. The block length stays the same. The card id goes into the 36-byte field as ASCII text, matching how FacepassUser reads it back. Zero means no card and becomes an empty string. A uint has at most ten digits, so it always fits.

There are edge cases to check. If the user isn't in enrolled_users, the lookup-and-cast in SetUserStatus probably fails. I still need to look at what the indexer does, but failing loudly seems acceptable, since the device should be read before it is modified. The re-send passes a null photo and a null facial signature. I need to confirm the terminal treats that as "keep the existing face" and doesn't clear the enrolled face. The name comes from ShortName, so anything the terminal stores beyond that field won't be round-tripped.

Separately, the full integrity scan and the incremental read both add records but never set last_scan. Only the integrity scan sets last_integrity_scan. I'll set last_scan = DateTime.Now in both methods. That is probably what ends up in the device's ultimo_scan column.

Tests should check that after reading records, ultimo_scan for the device is within the last minute. For the status path, deny user 4 and check the simulated terminal shows status 1 and AccessIsAllowedToUser(4) is false. Then allow user 4 and check status 0, with the card 556677 and the name "Jorge Ruiz" unchanged. Enrolling a new user through the old overload should still show up with its name.